In the diff property grid, turning on "show only changed properties" hides the whole group for a deleted or added object, because its properties count as unchanged. Every property of a removed or new object is really a change, so those groups should stay visible under the filter.

Today, when the selected node's object is a DeletedObjectDescriptor or an AddedObjectDescriptor, each UnchangedPropertyDescriptor is drawn as three cells. The first is the name, then the value sits on its own side with the deleted or added background colour, and the remaining cell is empty. Those branches never set anyChanges. Only the default branch does, through AddPropertyValues. So a group made only of such rows reports no changes, and with showOnlyChangedProperties on, the part's content ends up hidden. That is wrong, because a property that disappears or appears with its object is a change. Setting anyChanges to true in both branches fixes it at the source. I am choosing this over special-casing visibility elsewhere, because the flag already drives hiding. The comments that claim only the default branch can set anyChanges need updating too.

For the test, I'll build a PropertyGridFormPart with a single UnchangedPropertyDescriptor. The node object will be a deleted descriptor in one case and an added one in the other, with the filter flag true. In both cases Content.Visible must be true.